The memory scan view gives no way to choose which IEC data type a search value is read as, or what alignment to scan at. It also does not reflect whether the active application is online when it first opens. Users need these choices, and an accurate enabled state from the moment the view appears, before a scan can be useful.

Today the presenter stores the view in its constructor and has a private UpdateApplicationOnline that calls _view.SetEnabled. Nothing shown fills the view with choices, and nothing shown ties it to the online subject. I want a single Initialize step that runs after construction. It offers the scannable types: BOOL, the bit-string types BYTE through LWORD, the signed integers SINT through LINT, REAL and LREAL, plus STRING and WSTRING. It offers alignments of 1, 2, 4 and 8. It subscribes to _applicationOnlineSubject and immediately applies ApplicationOnlineSubject.IsActiveApplicationOnline. Without that first call the view would wait for the next online change before its enabled state was correct.

The type list should match what GetScanBytes in the scanner can encode. Strings map to one byte per character, WSTRING to two, and the numeric types are ordered by ByteOrder. Whoever creates the presenter probably has to call Initialize, and the view interface needs SetAvailableTypes and SetAvailableAlignment. That needs checking. A test should confirm that both lists reach the view and that the initial enabled state follows the current online flag.